Several spots across the controls code cast through object before casting or comparing, as in (ITalretecSelectable)(object)widget. These detours make the selection checks and null/equality tests harder to read and review. Remove them without changing how any of these checks behave.

In the selection-index checks, widget is first boxed to object and then cast to ITalretecSelectable before SelectedIndex is read. One loop returns false when the index matches an entry in the Int32Collection held by item.Args. The other returns true on a match or when nothing is selected (-1). The detour through object adds nothing, assuming widget's static type lets the compiler cast straight to the interface, which I believe it does and the build will confirm. So I drop the intermediate cast and leave the logic, including the comment about -1 and empty Args, as it is.

The same pattern appears elsewhere. There are (object)itemsControl null checks in the panel's measure code, and this == (object)right in a widget equality method. Before I remove those casts I need to confirm no user-defined == operator applies to those types. If one does, dropping the cast would switch from reference comparison to the overload. Tests should pin down that a -1 selection and matching indices still produce the same results. They should also confirm the extent height is unchanged for a null itemsControl and for an empty one.